In the fixed-regular mission events handler, the local counter that accumulates each sudden event's scheduled time is named `nullEvent`, which misleads readers into thinking it tracks null events. It should be renamed so its purpose is clear, with no change in behaviour.

In this handler, the loop over suddenEventsTiming adds suddenEventsData.minimumGap to a running integer on each pass and stores it as occurrenceTime, so events land at one gap, two gaps, and so on. That integer is called nullEvent, but it has nothing to do with null events. It sits right beside lastNull, which probably does concern null-event handling, and that makes the name especially confusing. I'll rename it eventTime, since it is the accumulated occurrence time.

This is a pure rename. The starting value of 0, the += minimumGap step and the assignment to occurrenceTime all stay the same, and eventReference still comes from randomEvents[i]. The variable is local, so nothing outside this method depends on its name. I only need to confirm that every use inside the method is updated so it still compiles. Any existing test that checks occurrence times are consecutive multiples of minimumGap should pass unchanged.